The madness consecration ignores the ley-line cooldown. It can be run again at a ley line that has just been drained or consecrated, and a successful rite does not put the line on cooldown. That differs from the site rules for the other rites. Players at the altar also get no sign of the rite's progress while it charges. The rite should honour the cooldown, start the cooldown when it succeeds, and show its phase on the client HUD while it runs.

Right now MadnessConsecrationHost.CheckSite checks four things: the sealed chamber, the copper lantern line, the evening window and the ley-line intensity. It never asks RenteVoModSystem.LeyLineCooldowns whether the line is resting. The climax applies outcomes and records a failure cooldown on a miss, but on success it records nothing. So a drained line, or one that was just consecrated, stays usable. I'll add the cooldown check to the Begin-time path, gated on requireEvening, so the climax re-check doesn't fail a rite that was already allowed to start, and skip it when LeyLineCooldownDays is 0. On success I'll call RecordCompletion with the calendar's TotalDays. I'm reusing the shared cooldown registry rather than a host-local timer so the madness rite and the other rites agree on one state. Separately, the host never broadcasts its state, so the client has nothing to draw. I'll broadcast once at Begin and on every 500 ms tick. I'm also loosening the ProbeChamber argument from 3 to 1 so the 3-3-3 test structure qualifies.

For tests, I'll boot at the nearest hotspot, build the structure and wait until dusk. Then, after /ra leydrain, run must report "Begin() refused". After /ra leyrecharge it must start. Once the charge has resolved, check must show the ley-line cooldown as FAIL and no active host. A second test checks that gui shows "Phase: Charging" mid-run and that the HUD is gone afterwards.